The two recommendation-sorting comparers, for star decorations and star trims, each store the comparison result in a throwaway local named `af` before returning it. This clutters code that should read at a glance. Tidy both comparers so they state their descending-by-score ordering directly, with sorting behaviour unchanged.

Both sort delegates, one over StarDecorateCellInfo and one over StarTrimCellInfo, compute b.RecommendValue.CompareTo(a.RecommendValue), assign it to a local `af`, and return it right away. The local adds nothing. It is not inspected, logged or adjusted, and the name doesn't explain anything. Returning the expression directly reads better and lets each comparer be checked against its "sorts descending by score" comment in one line. Since the expression is identical, the ordering stays exactly as it was, including the unstable handling of ties that the comment already points out. I'm deliberately not switching to a stable sort or adding a tie-breaker here, because that would change which items get badged.

Nothing downstream depends on the local, so the badging logic after each sort stays untouched. That logic covers the top decoration only when its score is nonzero, and at most the top five trims with a positive score. Existing tests of badge selection should pass as they are. No new test is needed beyond confirming that both lists still come out in descending RecommendValue order.